The project no longer builds because the shared library's namespaces are now SolveIT2, not GarraRen2. The database upgrader also seems not to apply every schema statement exactly once. A new database should get the whole schema, and re-running the upgrade should change nothing.

The upgrader imports GarraRen2.Database and GarraRen2.Objects, and the shared library now exposes those as SolveIT2.Database and SolveIT2.Objects. I only need to switch those usings here. The screens and other files that use the same namespaces need the same rename, or the build still breaks.

The loop that runs the upgrade steps goes from 0 to length with i++ in its header. The body copies i into x and builds up an sql string, and it probably moves i forward itself as it consumes statements. If so, the header's extra increment skips a step each time, so a new database misses part of the schema. I'll remove the header increment and let the body advance i, rather than adjusting the body, which decides how much each step consumes. I still need to check that every path through the body moves i forward, or the loop will never end. That includes the last step and any path where the sql string comes out empty. A test should create a new database, check that every table and column of each DBTable class exists, and then confirm that a second upgrade leaves the row counts unchanged.